When a user changes the category of an invoice on the invoice form, the category is saved on the invoice record, but the pending vendor invoice does not pick up that category's number sequence group. It should get the new category's group right away, and the group should still be there after the vendor invoice on the form is saved. Otherwise invoices are numbered from the wrong sequence.

DLWIPInvoiceSynchronize keeps the two records in step in both directions. The DLWIPInvoice side pushes a changed category's number sequence group onto VendInvoiceInfoTable. The invoice side carries a changed DLWIPInvoiceId back to the DLWIPInvoice. Today reverseSynchronizationSuppressed is checked in synchronizeToVendInvoiceInfoTable, so when it is set the category push is skipped. The form path probably runs with suppression on, which explains why the group never changes. The flag is on the wrong side. A caller that writes the DLWIPInvoice itself needs to stop the invoice-to-DLWIPInvoice echo, not the category push.

So I will move the check into the invoice-to-DLWIPInvoice path, next to the existing guards for an empty original DLWIPInvoiceId and an unchanged id. Then the category push runs whenever the category really changes. I prefer this to having the form set the group itself, because that would copy the category lookup in a second place. The class summary needs rewording to match, and the other callers that set the flag still need a look.

The test should set up a default category plus two categories with different groups and switch to the non-default one. It should check the record's category and the invoice's group. Then it should write the VendInvoiceInfoTable data source and check the group again. That pins down that a possibly stale form buffer does not overwrite the group.